The frame-building code in FrameTools is hard to read because its local names don't match what they hold. The value called `top` is really the margin width shared by the right, bottom and top sides, and the inner top border's y-coordinate goes by the unclear name `toY`. Anyone adjusting margins, centre marks or zone labels has to work out which is which first, and that invites mistakes. The names should say what the values mean: the shared margin, and the top edge of the inner border. The generated frame must stay exactly the same.

The method first picks the paper and turns it for the orientation to get `width` and `height`. It then sets a local named `top` to either the paper's bound margin or its plain margin, depending on `options.Binding`. That value is then used as the margin on the other sides: `left` is 25 when binding is on and `top` otherwise, `right` is `width-top`, and `bottom` is `top`. The inner border's upper y-coordinate is `toY`, computed as `height-top`. After that, `toY` feeds the outline rectangle, the top centre mark, the vertical zone count, the top-margin labels and ticks, the lettered rows that count down from the top border, and the returned corner.

The trouble is in the names. `top` reads as a coordinate but holds a margin width, and the real top coordinate hides behind `toY`. The comment above already says the three non-binding sides "share the paper's bound margin … and its plain margin otherwise," so the code should use that same word. I'll rename the shared width to `margin` and give the inner top edge the name `top`. Then `left`, `right`, `bottom` and `top` are four border coordinates that read alike, which suits the way the rectangle and the returned corners pair them.

A rename is better than something larger, such as pulling the margins into a small record or computing each side in a helper. The layout logic is right, and the trouble is only in how it reads. Restructuring would make the review bigger and could change rounding or order for no gain. The comments about zone numbering, letters running downward, and the AddGrid tick-dropping rule stay valid as they are.

The risky part is the name swap itself. `top` changes meaning rather than just going away. Every old use of `top` as a margin (in `left`, `right`, `bottom` and the old `toY`) must become `margin` before any `toY` becomes `top`. All of these are doubles, so a missed spot would still compile and quietly use the wrong value. For example, a leftover `right=width-top` would give a wrong right edge. I'll check each side in both binding states. With binding on, `left` stays 25 while the other three sides use the bound margin. With binding off, all four equal the plain margin. The centre mark at `top-5`, the horizontal-zone labels at `(top+height)/2`, and the ticks from `top` to `height` must all point at the inner top edge, never at the margin.

Other classes are getting the same kind of cleanup at the same time, with misleading locals renamed to match what they hold. Those renames stay inside each method and have no effect here. The frame's public result keeps the same constructor arguments and order (width, height, lower-left, upper-right, zone counts, rectangles, lines, labels), so callers shouldn't need any change. Still, a quick search for anything that copies this margin logic elsewhere is worth doing.

A test should check that the output doesn't change. It should build frames for each paper in portrait and landscape, with binding on and off and with centre marks and divisions turned on. Then it should compare the rectangles, line endpoints and layers, label text and positions, and zone counts against known values. The binding case should confirm the 25 left margin. The top-centre mark should end 5 below the inner top border. The first lettered row should be centred just under that border.